When saving a library fails while the zip file is being written, the library still acts as if the save succeeded. Its Source points to the new path and IsChanged is cleared. A failed save should leave both untouched, so unsaved work isn't silently treated as saved.

Right now the save method serializes the library into a memory stream with DataContractSerializer and flushes the writer. It then sets Source to newSource and IsChanged to false, and only after that calls ZipHelper.CompressAndSaveXMLToFileWithPassword to write the file. If compression or writing throws, for example because the target folder doesn't exist, the object already reports the new location and a clean state even though nothing reached disk. The comment next to those assignments already admits this. The fix is ordering: assign Source and IsChanged after the zip call returns, so they only change on a completed write. I'd rather do that than reset the fields in a catch, because it keeps one success path and leaves nothing to roll back.

The method presumably still returns false on failure, but that error handling needs a look. The test should save into a missing subdirectory. It then asserts that Save returns false, that Source equals its value before the call, and that IsChanged is still true.